The guard-spawning loop in GuardsController carries a `shouldSkip` flag that is always false. That makes its `if` a wrapper that always runs and only adds noise. The loop should read plainly while spawning the same guards, parented, rotated, and animated exactly as now.

Inside the loop over GuardsAmount, `shouldSkip` is set to false and never reassigned, so the `if (!shouldSkip)` block runs on every pass. Each pass instantiates GuardPrefab at StartPosition plus startWithOffset times i, parents it under guardsPosition, and resets its localRotation. It then calls Update() so the new guard starts a random idle animation in the same frame it is created. The flag looks like leftover scaffolding from a skip rule that never came about. Other files are getting the same kind of tidy-up of unused locals and dead checks.

I'll remove the flag and the conditional and keep the body and its comment as they are. I won't turn the flag into a real skip condition, because nothing asks for one and that would change behaviour. Nothing else depends on the local. A quick check should confirm that GuardsAmount guards still spawn, in order, at the same positions and parent, with the per-guard Update() call kept.